The test comments in PlayerTests start with labels such as "Job 6:", "Job 8:", "Job 9:" and "Job 10:". Those numbers point at a work plan that readers of the tests have no way to look up, so they carry no meaning and may mislead. The comments should keep describing the behaviour each test checks and should read cleanly without the job numbers.

Each test in PlayerTests has a short comment above it describing the behaviour it covers: movement, aiming, attacking and combos; each fruit's abilities; combat damage, squish and walls; and the transfer bar moving control into the enemy nearest the mouse. Every one of those comments begins with a "Job N:" prefix. That number only makes sense against some outside task list. It says nothing about the test itself, and it will drift as the work moves on. The descriptions are useful and stay; only the prefix goes, and the first remaining word is capitalised so each sentence still reads properly.

I am touching comments only. The test names, assertions and the checks on GameDriver.Errors stay exactly as they are, so behaviour cannot change and no new test is needed. The suite should simply build and pass as before. Other test files probably use the same labelling. They still need a look so the style ends up consistent across the project, rather than being cleaned up in just this one place.